The interface wrappers in IAIState (Restart, Pause, PauseAndReset, Reset) cast the argument pointer to the type it already has before passing it into the native invoke. The redundant casts add noise, make these long call lines harder to read and review, and get flagged by analyzers as unnecessary. Matching wrappers elsewhere in the AI and navigation code have the same clutter. I'd like these calls cleaned up so they read plainly. Behaviour must stay exactly the same: each method still dispatches to the concrete object's override, and native exceptions still surface as managed ones.

Today each of the four IAIState methods (Restart, Pause, PauseAndReset, Reset) follows the same pattern. It checks that the wrapper points at a native object, declares `__exception`, and sets `void** __args = null` because none of them take parameters. It then looks up the concrete implementation with `il2cpp_object_get_virtual_method` against the interface's method handle and hands everything to `il2cpp_runtime_invoke`, passing the arguments as `(void**)__args`. Last, `RaiseExceptionIfNecessary` turns any native exception into a managed one.

That cast does nothing. `__args` is declared as `void**` a line earlier, so casting it to `void**` converts it to its own type. It does not change the value, and it should not change which `il2cpp_runtime_invoke` overload the compiler picks, since the expression's static type is identical with or without it. It only lengthens already very long lines and sets off redundant-cast analyzer warnings. So the fix is to pass `__args` directly in all four places.

I'm keeping the change this narrow on purpose. The call lines are dense, and it would be tempting to split them up, for example by pulling the virtual method lookup into a local or factoring the four near-identical bodies into a shared helper. But these wrappers follow one fixed shape throughout the project, and breaking that shape in one type would make it harder to compare them. The explanatory comments about override resolution and exception rethrowing stay as they are, since they are still accurate.

The null case is the one edge worth a thought. For these parameterless methods `__args` is null, and the native side receives a null argument array either way. Dropping the cast cannot turn that into anything else. The order of operations also stays the same: the not-null check on `this`, then the virtual lookup, then the invoke, then the exception check. A wrapper over a released object still fails in the same place.

This is not only about IAIState. The same redundant `(void**)` appears in sibling interface wrappers such as ILoseSight, IAttackTokenRequests and INavMeshController, so I'll clean those up at the same time to keep them consistent. Nearby there is related clutter of the same kind: field accessors that go through `(void*)` before `(byte*)`, and void-returning wrappers that store the invoke result into a `__returnValue` that is never read. Those belong in the same cleanup. Anywhere a returned value really is used, like INavMeshController's IsFinished, which unboxes its result, must keep its assignment. I still need to check the remaining wrappers across the project for the same pattern rather than assume this list is complete.

For testing, the point is that nothing observable changes. A test should call each of Restart, Pause, PauseAndReset and Reset on an object whose implementation records the call, and assert that the override actually ran. That pins down that dispatch still goes through the virtual lookup and not the bare interface handle. A second case should make an implementation throw and check that the managed caller sees the exception. At build level, the project should compile with no new warnings, and the redundant-cast diagnostics for these lines should be gone.